In the app-store family settings, changing the selected family crashes when no family is selected yet. The confirmation prompt tries to name the previous family and its children. When there is no previous family, the selection should still go through without an exception.

When SelectedFamily changes, this block builds display labels such as "Smith (Ann, Ben)" for both the old and the new family, to use in the confirmation prompt. The old label is built from _currentlySelectedFamily by reading its Children and Name directly. On a first selection, or after the selection has been cleared, that field is probably null. Reading it then throws a NullReferenceException before the prompt is ever shown.

I'll guard just the two old-family strings. When _currentlySelectedFamily is null, each becomes String.Empty, so the rest of the flow runs unchanged. I'm keeping the guard inline rather than returning early from the block, because an early return would skip the new-family handling and whatever follows it. The new-family strings stay as they are. I still need to check whether the prompt text looks odd with an empty old name, and whether the prompt should appear at all in that case. A test should set SelectedFamily while no family is currently selected and assert that nothing throws.